The test helper that launches the program with /auto always uses the test process's environment, so a test cannot control which ODBC data sources the program sees. Tests of the UseODBC path need to point the run at their own unixODBC data source definitions.

Today RunAuto builds a ProcessStartInfo for mono running SCSchemaUpdate.exe /auto, with the working directory set to Win3 and UseShellExecute off. It starts the process and asserts that it exits within 120000 ms. The child inherits whatever ODBCINI is set in the environment, so a test cannot supply an odbc.ini, such as one describing a PostgreSQL source on a port where nothing listens. It is not a good idea to set ODBCINI on the test process itself: that leaks across tests, which may run in parallel.

So I give RunAuto an optional odbcIni parameter that defaults to null. When it is present, I set ODBCINI on that start info's EnvironmentVariables only. Since UseShellExecute is already false, the variable is honoured. Existing callers pass nothing and behave as before. A test should write odbc.ini into the test directory, run /auto, and assert that the pre-check logs the open failure, stops the run, and leaves mdeal.dbf unconverted.